The string helpers in this module use short names that say nothing: the pointer types `ATL.an` and `ATL.bn`, and the routines `efd`, `efj` and `efh`. To follow the database-opening code, the compact-on-close path or the tokenizer, a reader has to look up what each call does. The wanted outcome is that string types and their assign, read-buffer and length helpers have names that say what they are and do, everywhere they are used. Behaviour must not change at all. The aim is only code that can be read and reviewed without a lookup table.

In this file, strings are handled through two opaque pointer types. `ATL.an` is the full string object. It is the parameter type of `dyp`, and it is what the offset-4, offset-8 and offset-12 fields are cast to before assigning. `ATL.bn` is the view used for read-only access. Three helpers act on them. `efd` stores either a raw `sbyte*` or another string into the target. `efj` returns the character buffer, which is passed on to `dkp`, `dkn`, `dlg` and `dkq`. `efh` returns the length, which the tokenizer writes into the int at offset 40. The logic around them is fine. The trouble is that nothing in the names tells a reader this.

The fix is a pure rename, so the reader sees meaning at the call site. The full string type becomes `ATL.CStringT` and the read-side view becomes `ATL.CSimpleStringT`. This keeps the existing split: writes go through the full type, and reads of buffer and length go through the simpler view. I keep that split rather than collapsing both into one type, because the code already casts the same address, for example `p + 4` or `pThis`, to two different types depending on the operation. Merging them would be a real type change, not a rename. The helpers become `Assign`, `GetString` and `GetLength`, named after the operation they perform. I leave helpers like `efe`, `efq`, `dzk` and `dyp` alone here. Their roles deserve their own look, and widening the rename risks mistakes.

One thing to check: `efd` is called with both an `sbyte*` source (`pcsFileName`, `pcString`, `pcTerm`) and a string-pointer source (the array element in the tokenizer). So `Assign` must remain an overload set covering both. The new names also must not collide with existing methods in `Module1`, which is a partial class split across files. Other renames in the same sweep also introduce generic names such as `Destroy` and `Construct`. Plain overloading by parameter type should resolve them, but I'll confirm that no existing `Assign`, `GetString` or `GetLength` has an ambiguous signature.

A type rename cannot be done one file at a time. Every declaration and every cast to `ATL.an`/`ATL.bn` across the project has to move together, along with every caller of the three helpers. That includes the label-database builder code that tests `GetLength` against zero and passes `GetString` to `PathFileExistsA`, and the `CStringArray`/`CStringList` helpers that take or return the string type. The comment in `AtlThrowImpl` that names `bpu` needs updating too, since that constructor is being renamed alongside.

For verification, the main check is that the project still compiles with no leftover references to the old names. Beyond that, I'd want tests that pin down unchanged behaviour on the paths touched here. Opening a database should still store the file name and pass the same buffer to the manager and session calls. The close path should still compact when `bCompactOnClose` is 1. The tokenizer setter should record the string's length at offset 40 and reset the position to 0. Indexing an element in range should still copy that array entry.